Saving a value through UserDefaults always reports success, even when the file write to external storage or to the terminal's internal storage fails. The failure is swallowed silently, so callers believe data is stored when it is not, and nothing is logged to explain why. Make the add operation report failure when either stored copy does not hold the intended value, and make write errors visible in the log.

Right now UserDefaults_ItemAdd deletes any existing file, calls WriteText for the external path and then for the terminal path, and unconditionally returns 0. WriteText wraps File.WriteAllText in a catch of System.Exception that does nothing, so a locked file or a full or missing storage location vanishes without a trace. The caller cannot tell a failed save from a good one.

I could make WriteText rethrow or return a bool, but other callers probably rely on it never throwing, and that would still miss a write that "succeeds" with wrong content. Instead I read each file back with ReadText right after writing and compare it to the value. A null dicValue should compare equal to an empty string, since writing null probably produces an empty file; I still need to check that ReadText returns an empty string, not null, for an empty or missing file. I keep a local ret, set it to -1 on any mismatch, still attempt both locations, and return it. In the catch I call Debug.LogException so the cause shows up. A test should force one write to fail and expect -1, and expect 0 for normal and null values.